The tests are named after job codes such as B1–B7, E1–E11, F1–F3 and I1–I6, and the file headers point readers to shared/JOBS.md for those codes. One travel comment also cites "GAPS 3" and a source line number. These names and comments only make sense with the outside document open beside them, and they go stale once the numbering or the source line moves. I want every test name and comment to be readable on its own, describing the behaviour it checks, so the suite stays clear however that document changes.

Right now every `[Fact]` in the world screen tests starts with a job code: `B1_AtMostFiveOthersAndTheOwnerAreInTheWorld`, `B5_MenuButtonsOpenTheirPanels`, `B7_ASwipeBackPansTheWorldToItsOtherLimit`, and so on. The header comment says these are "the World main screen jobs B1-B7 (shared/JOBS.md)". The diary, travel and pay test files follow the same pattern with E, I and F codes. The part after the underscore already says what each test checks. The prefix adds nothing except a link to a separate document.

The problem is that coupling. If the job list gets renumbered, split or dropped, every prefix becomes wrong, and nothing in the build will catch it. The travel test `AHandedInOrderDeletedWaitsAndPayingRefreshesIt` is worse. Its comment cites "GAPS 3, TravelManager.cs:313", which is a note number plus a file line. Any edit above that line in TravelManager makes the reference point at the wrong code.

I could keep the codes and just update JOBS.md carefully. Another option is to move the codes into xUnit traits so they stop being part of the names. Both still bind the suite to an outside numbering that I don't want readers to need. The descriptive half of each name is already a full sentence, so the simplest fix is to drop the prefix. I'll also drop the "(shared/JOBS.md)" and job-range part of each header and keep the rest of the sentence, e.g. "The World main screen jobs, and the rules and error paths they rest on." For the travel comment, I'll name the code that does the work instead of a line number. I believe `OrderItemClick` is what keeps the hand-in reply in `mapDetailInfo`, but I need to check that before I write it down. The card helper's summary also mentions "(E8, E9)", and that goes too.

Names must stay unique within each class. Some codes were shared by two tests, such as the two E1 tests in the diary suite and the several B5 tests here. Their descriptive parts already differ (`ReadOwnDiaries` versus `TheCoverShowsTheOwnerAndTheInboxOpensADiaryOnItsOwnPage`), so stripping the prefix causes no clash. I'll confirm that across every renamed class, including the files I'm not looking at right now. `AUsedUnknownOrEmptyCodePaysNothing` is a `[Theory]` with `InlineData` rows. Only its name changes; its parameters and data stay as they are.

Other places may depend on the old names. A CI filter, a script, or a document might select tests by a prefix like `B` or `F2_`, and those would silently match nothing after the rename. I need to search the project for references to these method names and to the codes. JOBS.md itself, or any gap notes that point back into the tests, may need a sentence saying the mapping is no longer kept in test names.

This is a rename only, so no test logic changes and no new test is needed. The check is that the suite still builds and runs the same number of tests, all passing. A quick scan for leftover `_` prefixes and for "JOBS.md" or "GAPS" in the test comments will confirm that nothing was missed.